When a user publishes a nearby card, their own profile's feed tab does not show it until the list is refreshed. The new card should appear at the top of that feed at once, ahead of the existing cards, so the user sees their post straight away.

Right now ProfileListView's Awake and OnDestroy are empty, so the profile list never learns that a card was published. The publish flow builds a fake nearby card with a "sending" status before uploading the image. That is the moment the card should reach the list. I'll have the publish path raise a nearby-publish event through EventManager carrying that fake card, and ProfileListView will subscribe in Awake and unsubscribe in OnDestroy. This keeps the list from holding a reference to NearbyManager. Unsubscribing matters: a destroyed list left on the singleton's handler would be called later.

OnPublished should probably insert the card at index 0 of feedsListViewModel, and only when the feed tab is the data type showing. The event args type and the handler and raiser on EventManager are still needed. A test should publish with one card already in the feed and check that two cards are there, with the earlier card second. It should also check that the upload still finishes with a success status.